When the main window's menu opens the member search (MS-MEMBER-SEARCH) as a child window, clicking its 取消 button does nothing: the window stays open. Cancel should close that search window, as it already does when the search is shown as a dialog.

The search form in ALLATRO.UI wires okButton to Accept() and sets CancelButton = cancelButton. That alone only ends a modal ShowDialog by setting DialogResult. When MDIForm opens the search from the menu, it probably runs as a non-modal MDI child. There, DialogResult does nothing, so 取消 leaves the window sitting in MdiChildren. I'll add a Click handler on cancelButton that calls Close() only when !Modal. The modal path keeps its existing DialogResult behaviour, and the form is not closed twice while ShowDialog is running. Handling it in the form itself is better than having the menu code hook each opened window, since every caller gets the fix.

The test opens the main window, runs LoadFunctions("admin"), and opens MS-MEMBER-SEARCH through OpenMenu. It then clicks the button whose text is 取消 and pumps messages with DoEvents. It asserts that the form is disposed and that main.MdiChildren is empty, which pins down that the child window closes and does not merely hide.